In the athlete view, two places that handle a selected history entry store it in a local variable named `ahey`. The name is unclear and hides what the variable holds. It should get a descriptive name so the selection-handling code is easier to read and maintain. Behaviour must not change.

In two spots the selected item is checked with `is IAthleteInfoEntry` and then cast into a local called `ahey`. The first spot passes it to `panelHistoryEntryDetail.ShowHistoryEntry`. The second reads its `Date` as the range start and sets `end` to `DateTime.MinValue`. The meaning of `ahey` is unclear. Nearby branches deal with `GroupedAthleteInfoEntries`, so a reader has to work out that this variable is a single history entry. I'll rename it `historyEntry` in both places. That matches the `ShowHistoryEntry` call and the panel name.

Both locals are confined to their `if` blocks, so the new name can't clash with other locals. Nothing outside these blocks refers to them. I'm keeping the cast-then-use form rather than restructuring it, so the rename stays purely cosmetic. There is no runtime change to test. It only needs to compile, and selecting an entry should still show its details and use its date as before.